Several small operand methods in StackMachine are cluttered with temporary locals that are assigned in each branch and then returned or stored once at the end. This makes trivial logic harder to read. Simplify them so they read naturally, with no change in behaviour.

Three overrides follow the same roundabout pattern. SetValue puts either null or Convert.ToString(value) into a local s and only afterwards assigns this.text. ToInt322 on the boolean operand sets result to 0 or 1 in an if/else and returns it at the end. GetTypeCode on the pointer-sized operand picks TypeCode.UInt64 when IntPtr.Size != 4 and TypeCode.UInt32 otherwise, again through a local. My fix is to assign this.text directly in each branch and to use early returns with a fall-through final return. I keep the existing conditions and their polarity exactly, including the inverted !this.boolValue test and the != 4 check, so each path gives the same value as before.

I could collapse these into ternaries instead. I prefer direct returns because the switch dispatchers (Xor, Or, And, Not, Negate, the shifts) are being tidied in the same way, by dropping their typeCode locals, so the style stays consistent. No callers are affected. Existing tests should still pass, and they should cover all three cases:
- SetValue(null) leaves text null, and a non-null value is stored as its string form.
- ToInt322 returns 0 for false and 1 for true.
- GetTypeCode matches the platform's pointer size.